The mail extension code that saves a MailMessage to disk and the code that copies one message into another use names that say nothing. There is a boolean called `flag`, loop variables called `item`, `item2` and `item3`, and one called `allKey`. Anyone reading the placeholder-sender handling or the address-copying loops has to trace each variable back to work out what it holds. Rename these locals so their purpose is clear from the name alone. Behaviour, output files and message contents must stay exactly the same.

The save routine points an SmtpClient at a pickup directory and adds the X-Unsent header. If message.From is null, it sets a placeholder From address, because SmtpClient.Send needs one. The result of that null check is stored in `flag`. After the file is moved into place, `flag` decides whether to reread the file and blank out the X-Sender and From header values. The name hides the one fact that matters: the From address was made up. So I'll call it `hasPlaceholderFrom`. I'm keeping the assignment inside the if condition as it is. Splitting it apart would read more cleanly, but then this would stop being a pure rename, and I want this pass free of any chance of changing behaviour.

The copy routine loops over To, CC, Bcc and the header keys using `item`, `item2`, `item3` and `allKey`. The ReplyToList loop already uses `replyTo` and the attachments loop uses `attachment`, so I'll follow that style: `toAddress`, `ccAddress`, `bccAddress` and `headerName`. In the header loop, the name has to change in both places: the key passed to Add and the indexer on message.Headers. Miss the indexer and it won't compile.

These are all local variables, so nothing outside the method can see them and no callers need updating. Existing tests of the copy and save behaviour should pass unchanged. If coverage is thin, the useful check is that saving a message with no From still produces a file with empty From and X-Sender values, and that To, CC, Bcc and headers copy across unchanged.